Two fixes are needed in the VistaDB engine. First, TIMESTAMP_BIN columns are mapped to a 32‑bit integer type, which is too narrow for binary timestamp values; they should map to a 64‑bit integer and keep their sizes as today. Second, formatting a FLOAT value throws when the boxed value is not a double, such as a float, int or decimal. It also throws when the value is too large for decimal. Any numeric value should format without error. Values within decimal range should keep the current plain, invariant-culture output, for example 0.00001 rather than 1E-05.

In the column mapping, TIMESTAMP_BIN becomes ColumnType.I4 and keeps its sizes. A binary timestamp is probably eight bytes, so I4 truncates it. Switching to I8 fixes that, and sizes stay untouched as before. Other mappings in the file probably don't depend on this, but I should check any code that special-cases I4 for timestamps.

For FLOAT formatting, the current code does a hard unbox, (double)value, so any other boxed type throws InvalidCastException. The decimal cast then overflows for large magnitudes and for infinity and NaN. I'll use Convert.ToDouble with the invariant culture so any IConvertible numeric works. The decimal route stays only when Math.Abs(d) is below (double)decimal.MaxValue, which keeps 1E-05 printing as 0.00001. NaN fails that comparison, so it falls through, as do infinities and huge values. Those use the "R" round-trip format. Tests should cover a boxed float, int and decimal, a small value like 1E-05, and a huge value like 1e300. They should also cover NaN and infinity, and TIMESTAMP_BIN mapping to I8 with its sizes preserved.